The PvP tests leave two behaviours unchecked. One is what happens when a player starts a match and no other user exists to fight. The other is whether the server itself, and not only the client screen, refuses to start a PvP match when the player has no ticket. Both need pinning down so that regressions in matchmaking or ticket enforcement show up in the test suite.

The existing PvP tests cover a player with no tickets. The match is refused, the scene stays on "Camp", and "0 / 10" shows in txt_ticket. That only proves the client UI blocks the tap. Nothing shows that the server rejects a start request without a ticket, so a client that skips the check could still get a match. Nothing exercises the lone-user case either. I expect that case to fall back to VPvPManager's made-up opponent.

I'll add a test with a single user "Hero" who has 10 tickets and 1000 of the other recorded value. It goes to the arena and taps bt_battle, then waits until the Opponent GUI set opens. It checks for four battle enemies, which I take to be the manager's four made-up defenders; that count is worth confirming against VPvPManager. It also checks that txt_nick is not "Hero", so the player isn't matched against themselves, and that one ticket was spent, leaving 9. In the no-ticket test I'll call NetStartGameMode for ContentType_PVP directly, capture the package's ErrorCode, run until a nonzero code arrives, and assert it equals the stub GameServer's ErrorBadRequest. That tests the server path without going through the UI. Because the wait is on a nonzero code, a success reply that carries code 0 would make it time out rather than pass quietly.